The info page opens showing nothing for the control button that is already current; its text only appears after the button changes. Also, Ctrl+C on the page sometimes does not copy even though no hint is showing. The page should open on the current button's info, and Ctrl+C should copy whenever no hint is visible.

At the end of its setup the page fetches its title label from `k.guiTextDataManager.infoPage` and sets it with `GetPageTitle()`. It never fills the info texts for whatever control button is already current, so the page stays blank until the next change calls `UpdateTexts()`. I will call `UpdateTexts()` at that point, but only when `k.controlButtons.GetCurrentButton()` is not null, since with no current button there is nothing to show. A test should open the page with a button current and check that its text is there. It should also open the page with no button current and check that nothing fails.

The Ctrl+C guard casts `k.textHint` to `kHint` and asks `GetHint()` for null. That stored hint probably does not track whether the hint is actually on screen, so it can block copying when no hint is visible. Checking `!k.textHint.enabled` ties the guard to visibility, which is the real condition. The once-per-held-key flag stays as it is.